Taps on the screen are sometimes ignored, and sometimes one tap seems to fire twice, because firing is read from the mouse/tap input at the wrong point in the loop. Every tap should be detected exactly once while the game is unpaused, whatever the frame rate is.

PlayerFiring reads Input.GetMouseButtonDown(0) inside FixedUpdate. That flag is true for one rendered frame only, but FixedUpdate runs on the physics timestep. On a frame with no fixed step, the tap is lost. On a frame with several fixed steps, it is seen more than once. So the ray from the main camera, the 0.2-unit overlap gather and the GunFire/FlameThrow dispatch may never run for a tap, or may run twice. The work here is a raycast and an overlap query, not applying forces, so nothing needs the fixed step. Moving the method to Update ties the check to the frame the input system updates. I prefer this to buffering the tap in Update and consuming it in FixedUpdate, which adds state and buys nothing.

The else branch calls Invoke("StopFlame", 2.0f) whenever there is no new tap. After the move it runs every frame, so more pending invokes pile up at high frame rates. The header comment says "FixedUpdate" and the inline comment on that Invoke says "fixed step", so I'll change them to "Update" and "frame". The comment says a tap cancels the pending calls; that cancel still needs a look for high frame rates. The flame should still end about 2 s after tapping stops. A test should check that one tap hits exactly once across different frame rates and fixed timesteps, that nothing fires while Constants.IsGamePause is true, and that the flame stops about 2 s after the last tap.